This main form's file still imports namespaces it no longer seems to use: the old `Garlario.Core.Enum` next to `Garlario.Core.Enums`, the route namespace, a WinForms map-control namespace and a static P/Invoke helper. These stale imports hide what the form actually depends on and should be cleaned out.

The file imports both `Garlario.Core.Enum` and `Garlario.Core.Enums`, which are easy to confuse. It also imports `Garlario.Core.Route`, `System.Windows.Forms.MapControl` and `using static Garlario.PInvoke`. Login and settings handling now live in their own form and panel. `SettingsPanel` declares its own `CreateRoundRectRgn` import, and tooltips go through a per-control manager. So this file probably no longer needs any of those four directives. Unused directives make the form look tied to route logic and native helpers, and they keep the old `Enum` namespace in use.

I am only deleting those four lines. I am not qualifying names or aliasing anything, and I leave the GMap, LiveCharts, SimConnect and other imports alone. The risk is an unqualified member from `PInvoke`, or a type from `Core.Route` or `Core.Enum`, still being used somewhere in the file. I still need to search the file for those before I delete anything. The check is simply that the project builds with no new unresolved names and the form behaves as before.